The paging code is hard to read because of placeholder names. The main form and the paged grid control both keep the current page's start position in a field called auxPaging. The form stores the result of each list or view query in a local called aux, and the grid's SetPaging works with short names like z, l and x. Someone reading this code has to trace it to understand what each value means. Please give these values descriptive names. Behaviour must stay exactly the same.

In the main form, when a list or view node is selected, the code builds a QueryOptions element asking for the first page. It calls ListInfo.GetListItems and keeps the result in a local named aux. That result goes to Converters.CreateDataTableItems for the grid's DataSource and to gridPaginado.SetPaging with a null direction. The form also declares prevPaging and auxPaging. In the grid control, auxPaging is the middle entry of a three-part paging state. prevPaging holds earlier page starts, auxPaging holds the current page's start, and nextPaging holds the token for the next page. The summary comment already describes auxPaging as the current start, so the name hides a role that is well defined.

I'll rename auxPaging to currentPaging in both classes. The name matches that comment and pairs naturally with prevPaging and nextPaging. The form's local aux becomes listItems, because it is the response document from GetListItems. In SetPaging, the namespace alias z becomes rs, which matches the rs:data element the comment mentions. The query range variable becomes dataNode/dataNodes, l becomes dataList, and x becomes positionNextAttributes. I keep the query-syntax LINQ as it is, so the change stays a pure rename.

Every read and write has to move together: the add-then-shift on "next", the pop on the back path, and the reset that clears the stack and empties both strings. The comments that mention auxPaging need the new name too. The form's own auxPaging is probably not read anywhere else, but I'll search for any leftover references. Behaviour should not change, so the existing paging scenarios apply unchanged: first page with and without a next token, moving forward, moving back, and reset.